Loading the "world" scene today gives only a bare game scene with no sector manager, no user ship, no cameras and no flight controls. Players who press Play in the hangar should land in a flyable world. Their chosen ship is built in its sector, and the neighbouring sectors load around it. Speed and steering controls work, a top-down follow camera tracks the ship, and the parallax and background layers scroll as it moves.

Right now the scene switch maps "world" to GameScene(null), so nothing world-specific is created and nothing runs once the game data loads. The other scenes, such as Garage, build their own objects and then pass their callbacks to GameScene. The world needs the same treatment, so I'm giving it its own builder rather than special-casing GameScene. The builder creates a WorldSectorManager wired to the shared game. It adds a canvas holding Speed and Steering scrollbars, with steering starting at 0.5 so the ship flies straight. It also creates a WorldShipController with a parallax material, a WorldShipCamera, and a background ShipCamera with its own material. It then hands world.InitializeUserShip to GameScene so the ship is built once the player's data is available.

Tests should check the following. The ship handed on from the hangar is built in its sector, and the load key is cleared. Reloading the scene falls back to the player's first ship. An unknown player gets no ship. The nine surrounding sectors load with their entities. Flying moves the ship, the main camera, the background offset and the parallax offset as expected.